When the "Empre" element is missing from the configuration XML, the company name silently becomes null and the operation carries on as if it had a value. A missing value should fail through the same error handling as any other read failure, so nothing gets changed.

In both places the code reads the company name with GetElementValue("Empre", this.XmlPM).Item2 inside a try block. The catch (Exception ex) only runs if the read throws. When the element is absent, Item2 probably comes back null without an exception, so NombreEmpresa is null and whatever follows runs with it. That is what would let a modification go through partially instead of being rejected cleanly. The catch block is already the error path for a failed read, so I want the null case to reach it too.

The smallest fix is a null-coalescing throw of ArgumentNullException("Empre") right in the assignment, in both spots. I prefer this to a separate null check after the try because it keeps one failure path. An empty string is not a null, so it still passes, and I'm leaving that as it is. I should check that the catch body treats this exception like any other and does not rely on the exception type. A test should pin down that modifying without the data present is rejected and leaves the database unchanged.